The four repair order forms (customer return, send to supplier, send to customer, supplier return) each carry their own copy of the fee and shipping grid handling: add, modify and delete buttons, double-click to edit, column-width handling and row loading. The copies have drifted. One form saves column widths one way, another a different way, two ignore them, and each loads and saves fee rows differently. Fee and shipping grids should behave the same in every repair order form, so that a fix to one applies to all and the forms cannot drift apart again.

Today this form loads its fee and shipping rows through LoadRows keyed by ObjectType.Customer. On save it passes FeeList() to CustomerReturnOrderManager.AddOrder or UpdateOrder, while the shipping rows go in as ShipRows.ToList(). It also defines its own btnFeeAdd/Modify/Delete, btnShipAdd/Modify/Delete, the dgvFee and dgvShip double-click handlers and the ColumnWidthChanged handlers. The other three forms repeat the same handlers almost line for line. The width handlers already disagree: this form calls SaveColumnWidth(grid, e), the send-to-supplier form calls SaveColumnWidth(e.Column), and the other two leave the handlers empty.

The cause is plain duplication. Every form reaches the same AddRow, ModifyRow and DeleteRow helpers on FeeRows and ShipRows, so the wiring belongs in the shared base alongside BindRows and LoadRows. I want one place that owns the fee and shipping grid events and the AllowUserToAddRows setting. The per-form lines that turn off new-row entry on dgvFee and dgvShip can then go, while dgvExchange keeps its own. I could add more per-form flags to choose which width behaviour each form gets, but that keeps the drift going. I would rather make loading explicit by keying LoadRows on the kind of repair order, RepairState.CustomerReturnOrder here, in place of the vaguer ObjectType. The sibling forms then switch from their own GetFeeRows and GetShipRows calls to LoadRows with their own RepairState.

Saving should pass FeeRows.ToList() directly, the same way ShipRows is passed. The supplier-return form currently copies each fee into a new TFeeOrder. Its comment says the old fees are deleted on save. I still need to confirm in the managers that passing the originals, with their existing ids, does not change what gets written.

The designer files still point their events at the handlers being dropped, so they must now bind to the shared ones. That needs checking for every form. A test should open each of the four forms, add, modify and delete a fee row and a shipping row, save, reopen, and find the same rows loaded for the same serial. It should also check that the grids offer no blank new row for editing.